On Linux and macOS, certificates that the console installs or deletes for the local machine go through X509Store, in LocalMachine. Under Mono that is Mono's own store. Under .NET it is only Root and CertificateAuthority, so WebHosting and My cannot be opened at all. The hosts and services read the HTTPS certificate from the WebHosting store folder, so a certificate the console creates there is never seen by them. Local-machine installs and deletes should use the same store the product reads, on every runtime.

Right now DeleteCertificateFromStore builds an X509Store at LocalMachine or CurrentUser and removes matches by thumbprint. The method that imports a PFX with MachineKeySet always opens StoreName.My under LocalMachine. Off Windows that store is either unavailable (.NET) or Mono's file store, which keeps no friendly names. MachineCertificateStore already models the machine stores as a folder of password-less PFX files under $PELROBEX_CERT_STORE, or /etc/pelrobex/certs if that is unset. At present, though, it chooses the folder only under `#if NET` with OperatingSystem.IsWindows. I'll switch that to an Environment.OSVersion.Platform check so Mono uses the folder too. Then both local-machine paths here go through MachineCertificateStore.Open with ReadWrite and use its Certificates, RemoveRange and Add. I'm not adding platform branches in this file, because the store class is the single place that decides Windows versus folder.

The CurrentUser branch keeps using X509Store, since the problem is only with machine stores. An empty storeName still falls back to WEB_HOSTING_STORE. The local-machine branch returns early so the user-store path stays as it is. The import passes nameof(StoreName.My), which is "My". A test should set PELROBEX_CERT_STORE to a temp folder, add a certificate through the store, and assert that exactly one .pfx file appears in the WebHosting subfolder. Deleting by thumbprint should also be checked, to confirm it empties that folder.